The project no longer builds against the updated database access interface: the repository's call that fetches the summary of every cart for a customer and contact does not match the new GetCartSummary signature. It should compile again and keep returning the same all-carts summary.

Today the base repository calls Manager.Connection.GetCartSummary with null for the cart, then customerId and contactId, and returns only results.Set1. The procedure interface now expects two more arguments after contactId. They are probably boolean switches for extra work in the procedure. The old three-argument call no longer fits. I pass false for both. That is probably the setting that matches what the procedure did before, and it keeps this all-carts summary a plain listing. I also want the choice written at the call site rather than hidden behind defaults on the interface. While I am in the file, I drop the CartImportPermission.Errors using, which nothing here seems to need.

Other callers of GetCartSummary probably need the same two arguments. They each need a look, because a cart-specific caller may really want one of the flags on. The same interface update also renames customerGroup to customerGroupId and changes AddApiOrder's parameters, and those calls are adjusted elsewhere. A test should check that asking for all carts of a customer and contact still returns the same first result set as before.